The Generate dialog misbehaves under Mono. If I press Generate with neither Word nor PDF chosen, or with web upload on but no publish date, the warning box flashes and vanishes, and the dialog closes anyway. It should stay open until its choices are valid. Separately, when Board and Staff versions are offered and ticked, the generated job comes out without them, because by the time the caller reads the parameters the dialog has closed. The chosen Board and Staff versions must be honoured, and the dialog must only close on valid input.

Right now cmdOK_Click validates after the fact. When the Word and PDF boxes are both unchecked, or web upload is on with no date in txtWebUploadDate, it shows a MsgBox and then sets DialogResult back to None to cancel the close. That only works if the button's own DialogResult has already begun the close, so probably cmdOK carries DialogResult.OK in the designer. Under Mono, a message box shown while the dialog is already closing ends at once, so the user never gets to read the warning. Resetting to None afterwards is too late to be useful.

I'll turn that around. The button gets no DialogResult of its own, meaning the designer property needs clearing. The handler keeps the same two checks and messages, and sets DialogResult to OK only in a new Else branch, when both checks pass. No close is in progress while a message box is up, so it behaves like any ordinary modal. I prefer this to keeping the reset-to-None pattern, which depends on how close and message-box ordering play out on each runtime.

The second problem is in building GenerateParameters. BuildBoard and BuildStaff test chkBuildBoard.Visible and chkBuildStaff.Visible. After the form closes, a control's Visible reads False, because it reports the effective visibility including the parent's. The caller reads the parameters after ShowDialog returns, so both flags always come out False. I'll keep the OfferBoardAndStaff value that is passed into the setup in a field, mfOfferBoardAndStaff, set where the check boxes' visibility is set, and test that field instead. frmPromptRemoveFromOutline has the same pattern in UnlockItem with chkUnlockItem.Visible, and it needs the same fix, keeping iLocked > 0 in a field. The Checked properties still read correctly after close, so they can stay.

For tests, the existing AnswerMessageBoxes helper has to answer a chosen number of boxes with a chosen result, and it has to run its follow-up only after the box's caller has moved on. A test for this dialog should check that a blocked Generate leaves the dialog open with the message recorded. It should also check that ticked Board and Staff boxes come through in GenerateParameters after the dialog closes. For the remove prompt, UnlockItem should report True after close when locked items are present.